The data-source and file-format descriptors describe their display names and descriptions with OrchardCore's own `LocalizationSource` type. That doesn't match the standard .NET localization abstractions that hosts and UIs already use. These values should use `LocalizedString` from Microsoft.Extensions.Localization, so consumers need no separate localization type.

Today `DataFileFormatDescriptor` takes a `LocalizationSource` for its display name and exposes it unchanged through `DisplayName`. `DataSourceDescriptor` does the same for both display name and description. The static abstract members on `IDataFileFormat` and `IDataSource` are also typed as `LocalizationSource`, and that type comes from `OrchardCore.Localization`. Anyone consuming these descriptors has to understand that type instead of the `LocalizedString` they already get from `IStringLocalizer`. I'll switch the constructor parameter and the property to `LocalizedString` and change the using directive to `Microsoft.Extensions.Localization`. I'm not wrapping or converting between the two types, because the descriptors only pass the value through.

The constructor still validates only `name` and `type`. As the existing comment says, display name is not checked, and since `LocalizedString` is a class, a null can still get through. The interfaces, the example formats and sources, and the tests all need updating. `LocalizedString` has no single-argument constructor, so every `new("Text")` becomes `new("Text", "Text")`, with name and value given. Tests should confirm that descriptors register and resolve with the new type.